When two or more selected people are dragged by whole grid steps, releasing the mouse counts as a plain click. The pointer ends at the same point on the moved symbol where it was pressed, so everyone except the grabbed person loses their selection, and on the description panel quick edit can start. A drag should never count as a click: the whole selection should stay selected after the move. Undo should then step back correctly through the move and any relationship picked afterwards. The mouse-driven tests need to cover this.

The person's MouseUp handler decides "no movement" when `pocPozice` equals `e.X`/`e.Y` and no modifier key is held. It then calls `databaze.OdznacitKrome(cislo)`. The panel-description check that starts the quick-edit timer uses the same coordinate test. Those coordinates are relative to the symbol's own control, and the symbol moves with the mouse. After a drag by exact grid steps the release point therefore matches the press point, and the drag looks like a click. I don't want to switch to screen coordinates. The simpler fix is to remember that a shift actually happened during this press (`dosloKPosunu`), add `!dosloKPosunu` to both conditions, and reset the flag at the end of MouseUp. Where the flag gets set during the move still needs a look. I also have to confirm that the description-panel check runs before the reset. WinForms probably raises the click events before OnMouseUp, but I should verify it.

Testing this needs simulated mouse events on a person's `panelZnak`, not just on the tree panel. FormChildTests already has a private reflection helper, `Mys`, that invokes `Control.On<event>` with a left-button MouseEventArgs. I'm moving it into the shared `Pomocnik` class, next to `NovyStrom`, `Zavri` and `Stav`, so both test classes use one copy. FormChildTests then drops its private helper and its `System.Reflection`/`System.Windows.Forms` usings, and calls `Pomocnik.Mys` instead, with its assertions left as they are.

The new test selects people 0 and 2, presses at (5,5) on person 0's symbol, moves to (105,35), and releases at (5,5). It asserts that both people are still selected and that the state has changed. Person 1 then picks a special relationship by clicking on person 0, and the test asserts the relationship exists. Two undos must return first to the post-move state and then to the original one.